After a user logs in, the text-to-speech settings in effect are not that user's. Whenever the user list is loaded, every row overwrites the speaker voices, TTS UI flag, rate and volume, so the last row in the list wins, even when someone else is logged in. Logging in should put the logged-in user's own speech settings into effect. Before anyone logs in, the current behaviour, where the last listed user's settings apply, should stay.

In the loop that reads user rows, each row builds a UserInfo and also unconditionally pushes that row's speech settings into GlobleParam: TTSSpeecher_zh, TTSSpeecher_en, UserTTSUI, tts_rate and tts_volume. It also calls MessageListener.Instance.SetTTSProperty with that row's volume and rate. So whichever row is read last decides the global TTS state. Login only sets CurrentUser and writes the UpdateLogin row. Nothing in Login applies the chosen user's settings, so bob can log in and still hear another user's rate and volume.

I'll put a guard around the pushes in the loop: apply them when CurrentUser is null, or when the row's uname matches CurrentUser.uname. That keeps the pre-login "last row wins" behaviour and restricts it to the logged-in user afterwards. I'd rather not duplicate the column reads inside Login. Instead, after setting CurrentUser, Login calls Init() again so the same loop runs with the guard active. Init probably rebuilds the user objects, so the CurrentUser reference may become stale. I then reassign it through FindUser(uname). This relies on the name passed to Login matching the stored uname exactly. The cost is a second full load per login, which seems acceptable.

Tests need care because CurrentUser is static. The user-list test should reset CurrentUser to null first so it still sees the last-row settings. The login test should assert that after Login("bob", "pw1") the tts_rate value is 1 and MessageListener.Instance.TTSVolume is 50, which are bob's own values.